In FlamethrowerShot, the field holding the flame's sound instance is named Sound1Instance. The name is unclear, breaks the class's camelCase field style, and hides that it goes with shotSound. It should get a name that says it is the playing instance of the shot sound, and the flame's sound behaviour must stay exactly as it is.

ShotSound sets two fields together when it gets a non-null effect: Sound1Instance from sound.CreateInstance(), and shotSound. Update plays the instance once per cycle, guarded by the sound flag and a null check on shotSound. A comment there explains that checking shotSound also covers the instance. Reset stops the instance. The name Sound1Instance suggests there is a second sound, which there isn't, and it is written in PascalCase. I'll rename it to shotSoundInstance to pair it with shotSound. I'll also update the comment in Update that names both fields, or it will point to a field that no longer exists.

This is a rename only. The null-sound path in ShotSound still leaves the flame silent. Play is still wrapped in its try/catch, and Reset still stops the sound only when shotSound is set. The field is private, so other classes shouldn't refer to it, but a search for the old name is worth doing. Nothing new to test. The existing behaviour to keep is that the flame sound starts once per cycle and stops on Reset, and that a null sound stays silent.